When several document version comparisons run at the same time, the comparison cache can get corrupted. Two runs of the same document pair that both miss the cache can also make the second one throw when it stores its result. Concurrent comparisons should work without exceptions or broken cache state, and each caller should still get a valid comparison result back.

Right now `VersionComparisonCache` is a plain Dictionary keyed by the ordered pair (current, previous). Per the class summary, it is filled from Task.Run, so callers on different threads read and write it without any coordination. `TryGetValue` running alongside a write on another thread is undefined behaviour for Dictionary. On top of that, the store uses `Add`, which throws when two concurrent runs of the same pair both miss the lookup and both try to insert.

I'll lock on the cache instance itself around the lookup and again around the store, and switch `Add` to an indexer assignment so the later writer simply replaces the entry. The expensive comparison stays outside the lock, so unrelated pairs don't serialize behind each other. The cost is that a duplicate pair may be computed twice, which I accept in exchange for no exception.

A ConcurrentDictionary would be another option, but that means changing the declared type. Other code that touches the cache probably also needs a look under the same lock. I'll update the class summary to match.

A test should start many parallel comparisons of the same pair and of different pairs. It should assert that nothing throws, that each pair ends up with exactly one cache entry, and that reversed pairs stay distinct.